Several shaders and effects create their constant buffers with hard-coded byte sizes such as 80, 160 and 1328, which must match the light and camera struct layouts. If a struct changes, these numbers silently go out of sync. Each buffer's size should come from its struct's own definition.

In this shader's setup, the per-frame lights buffer is created with a literal 1328 bytes and the per-frame camera buffer with 80. A comment notes that the size must match the layout the shaders expect, but nothing ties the number to LightPacker.LightsConstantBuffer or LightPacker.ShadowCameraData. The same literals recur in the VertexColor, SolidColor, PBR, DirectionalLightShader and ThreadRenderingContext code, so a layout change would mean hunting down every copy. I want each struct in LightPacker (ShadowCameraData, SceneLightingData, LightsConstantBuffer, ShadowLightsBuffer) to expose a SizeInBytes, and every call site to use it. A LightPacker.MaxLights for the lights array length also helps.

I prefer a named constant per struct over a runtime Marshal.SizeOf. The lights struct holds a managed array, so its marshalled size probably would not match the GPU layout. Every value must stay a multiple of 16 bytes, as Direct3D 11 requires. A test should check that each SizeInBytes equals the old value (80, 160, 1328) and is divisible by 16.